The BACnet object sheet needs to sort and search the list of control objects, one row block per object. Today a ControlObjectEntity has no natural ordering, so that cannot be done directly. Control objects should order by their object.

Today ControlObjectEntity is a plain property bag holding Objects, ObjectType, Events, EventJudgeTime and CovOnOff. It implements no ordering, so sorting a list of these entities or running a binary search over it has nothing to compare with. The object sheet lays out one row block per object, so the natural key is the Objects member, the ControlObjects enum. Enums already compare by value, which matches the order in which the settings code builds the entries from Enum.GetValues. I plan to implement the non-generic IComparable and delegate to Objects.CompareTo. A per-call comparer would also work, but making the order intrinsic keeps List.Sort and BinarySearch calls at the sheet simple.

There are edge cases. The DirectCast throws when the argument is a different type. A Nothing argument probably fails too when its Objects is read. Duplicate objects compare equal. A test should check that sorting a shuffled list gives ascending enum order and that BinarySearch finds a given object.